Zero Step reuses the Rift Stride dash, so it also picks up Rift Stride's exposure penalty. After a Zero Step, the player stays exposed for half a second past the end of the dash. That penalty should belong to Rift Stride alone, and a Zero Step dash should leave the player with normal vulnerability.

RiftDashState spawns the two ChaosBursts and plays the "Teleport" sound. It then always calls RiftExposure.Open(parent.health, dashDuration + .5f), which keeps the player exposed through the dash and for half a second after it. Zero Step is built on this state, so it inherits that call. The fix is not to drop the call. It is to limit it to the Rift Stride skill, which I can do by comparing skillID against TelveNiaPlugin.DashId. Overriding this method in Zero Step's state would also work, but the rest of the method is shared, and one guard is smaller. I'm assuming Zero Step runs with a different skillID, though I should check that. The comment should say the exposure is Rift Stride's alone.

A test should dash with Zero Step and take a shot where the dash ends. That hit should cost its plain 20 and no exposure-scaled amount. The later hit at the afterimage is guarded when the player returns. Rift Stride should still apply exposure.